The date-range and access-level enums used by the reporting screens have been unified into one shared naming scheme. This daily-activity view model still uses the old member names (Last3Days, Last7Days, AllTime, None and so on), so it no longer matches the shared enums. Bring it in line so the project builds again. The screen should keep its 72-hour default, offer the same set of ranges, and still show nothing for activity types the user has no access to.

Right now the constructor sets `_selectedDateRange` directly to Last3Days, so only one load runs, and then raises the change notification. The range list offers Last24Hours through Last90Days plus AllTime. The load method returns `Observable.Empty<IActivity>()` when the access level is `NoAccess` or `None`. The sibling view models are moving to names like Hours24, Hours72, Week1, Month1 and All, and the "unset" access level is now called `Unknown`. The old names this file uses probably no longer exist on the enums, so the file needs updating rather than the enums.

I'm mapping by meaning. Last24Hours becomes Hours24, Last3Days becomes Hours72, Last7Days becomes Week1, Last30/60/90Days become Month1/2/3, and AllTime becomes All. Last10Days is still a member, so it stays. Last15Days is the awkward one. The nearest shared member is Week2, which in the other daily-activity view model's switch means 14 days back. I still need to check how this file turns the selection into a start date, and whether it still treats that entry as fifteen days. The access guard keeps `NoAccess` and uses `Unknown` in place of `None`, which matches what the main glance view model now checks.

Because the enum stores values in settings elsewhere, the renamed members probably keep their numeric values. That still needs a look before I rely on it. A test should pin down three things: the default selection is Hours72, the range list has the expected order and count, and both `NoAccess` and `Unknown` give an empty stream while other levels reach `LoadActivitiesByDateRange`.